In EngineCoreSS, the two methods that build combined glow meshes each create a throwaway Mesh that is overwritten right away by the combine result. That wastes an engine object on every call and makes the code look like it does more than it does. The methods should return the combined mesh directly, with no wasted allocation and no change in behaviour.

Right now BuildCombinedGlowMeshes and BuildCombinedGlowTiledMeshes both start with `Mesh mesh = new Mesh();`. The local is never touched before `mesh = MeshCombineUtility.Combine(combines.ToArray());` replaces it, so the first Mesh is never used. In Unity a Mesh is an engine object that garbage collection doesn't reclaim, so each call probably leaks one until assets get unloaded. The simplest fix is to return the Combine result directly and drop the local. Reusing the pre-made mesh by filling it in place isn't an option, because Combine hands back its own instance. The engine part's CalculateCombinedMesh has the same pattern: a throwaway `Mesh r` feeding realCollider.sharedMesh. I'll tidy it the same way and, while I'm there, give its cryptic `matrix4x` and the engine part's `starElem` clearer names.

Nothing else changes. The collection of instances, the matrices and the returned value all stay as they are. An empty `combines` list still goes to Combine just as before. A test should check that the returned mesh matches what Combine produces for the same inputs, and that repeated calls no longer leave extra Mesh objects lying around.